The report table's row-merging code finds the skeletal, dental and soft-tissue groups by comparing each item's Type to the bare numbers 0, 1 and 2. Nothing ties those numbers to the report categories, so a reader has to guess what they mean. If the category values ever change, the merges would silently stop matching. The lookups should say which category they mean, with the merged output unchanged.

Right now, in the block that works out merged rows, the last skeletal index and the first and last dental and soft-tissue indices in reorderReferenceList come from FindIndex and FindLastIndex with hard-coded literals. Skeletal is matched by Type == 0, dental by Type == 1 and soft tissue by Type == 2. Those indices drive the column-0 merges, and the comment above them describes this for the 5/3/4 example. The literals only work while they happen to match the category numbering. A reader can't tell from them that 0 means skeletal.

I'll compare against ReportCategoryEnum.Skeletal, Dental and SoftTissue, cast to int because Type is compared as an integer. I still need to check that those members really have the values 0, 1 and 2. If they don't, this is a change in behaviour rather than a tidy-up. Changing Type to the enum type itself would be cleaner, but it would touch the data model and other files, so I'll keep the cast. The missing-group case is unchanged: when a category has no items, the lookups still return -1 as before. A test should build a list with 5, 3 and 4 items and check that the merges land on rows 1–5, 6–8 and 9–12. It should also cover a list that has no dental items at all.